Hiding the play button with OcultaBotonJugar stalls or never finishes while the game is paused with Time.timeScale at 0. The other tweens in this class keep running during a pause. This one should behave the same way, so the play button always disappears and its completion handler always runs.

Right now OcultaBotonJugar resets rectTransformBotonJugar to scale 1 and starts an iTween.ValueTo from 1 to 0 over 0.3 seconds. That tween drives OcultaBotonJugarUpdate and ends in OcultaBotonJugarComplete. Its doc comment says it follows Time.timeScale, unlike the others. So when timeScale is 0, the value never advances, the button stays on screen, and the completion callback never fires. Anything that depends on that callback probably hangs too. The intended behaviour is the same as the sibling tweens, which already pass ignoretimescale.

The smallest fix that matches the rest of the class is to add "ignoretimescale", true to the hash and rewrite the summary to say it now runs at timeScale 0. I'm not pausing or unpausing around the call, because that would disturb whatever set timeScale. Duration, easing and callbacks stay unchanged. A test should set Time.timeScale to 0, call OcultaBotonJugar, and check that the update drives the value from 1 to 0 and that OcultaBotonJugarComplete runs after about 0.3 seconds of real time.